Several test helpers still press keys by calling OnKeyDown through reflection themselves, so the same code is copied in many places. The shared key-press helper cannot say whether the control handled the key. Tests that need that answer keep their own copy. Give them one place to press a key that also reports handling.

In EmpPersonlyTests, TypeDate focuses the MaskTextBox. When a key is given, it builds a KeyEventArgs, calls Control.OnKeyDown through reflection, and clears the selected text if the key was not marked Handled. MakeMessageTests repeats the same reflection call for Keys.Down. PartUI.PressKey already does this and then pumps the UI, but it is a Sub, so TypeDate cannot use it. TypeDate needs the Handled flag. I will turn PressKey into a Function that returns down.Handled after pumping. Then TypeDate becomes a single AndAlso line, and MakeMessageTests calls PressKey and ignores the result.

There is one behaviour difference in TypeDate. TypeDate now also runs UI.Pump after the key, which it did not do before. That should be harmless, but I should check that the date tests still pass. Keys.None still skips both the press and the clearing, because AndAlso short-circuits. The existing tests should keep the unhandled-key path clearing the selection before TypeIn, and keep Down still opening the person picker.